In the scrollable list's item-insertion loop, each newly created ScrollableItem is held in a variable called `obj`. The name says nothing about what it holds, and it makes the loop harder to read next to `req.insert`, `RENDER.Items` and the position logic. Give it a descriptive name so the intent is clear to anyone maintaining this code. Behaviour must not change.

The loop runs `insertCount` times. Each pass builds a ScrollableItem from `req.insert.uid[index]`, the group index, and the item and linear indices offset by `index`. It then sets `ItemRect.ItemFocusScale` to `FocusedScale` and initialises the rect. For RTL the rect is anchored at `-ListPadding.Right` minus the pixel width. Otherwise it is anchored at `ListPadding.Left`. Finally the item goes into `RENDER.Items`. It is appended when its `LinearIndex` equals the current count, inserted at `LinearIndex` when that is lower, and silently skipped when it is higher. All of this goes through the generic name `obj`, and I want to rename it to `newItem`.

This is a pure local rename. The variable is declared inside the loop body and never escapes it, so nothing else in the file or project depends on the name. I'll rename every use in the same pass: the initializer, the focus scale assignment, both rect branches, the comparisons and the Add/Insert calls. That way no stale reference is left to break the build. Because nothing else changes, the RTL/LTR geometry stays the same, and so does the case where an item with a `LinearIndex` beyond the count is dropped. This is not the place to change that. There is no new behaviour to test. A successful build, plus the existing insertion behaviour still passing for both directions, is enough confirmation.